In the import/restore form, the grid that lists backup versions is held in a field called grdVersionControl2. The "2" suggests a second grid or a leftover copy, but this form has only that one version grid. That confuses anyone reading the code behind Import, Delete, View, Restore and Compare. The grid should be named grdVersionControl everywhere it is used, and behaviour must stay exactly the same. The test that reads the grid by reflection after a reload must keep finding it under the new name.

Form_Import creates a single DataGridView as a field, grdVersionControl2, next to the context menu cmsGrid. The constructor hooks the grid's MouseDown to grdVersionControl2_MouseDown. fillVersionGrid clears splitContainer1.Panel2, re-adds that same instance, styles it, binds dtVersions, hides columns 0 and 5, and resizes. The right-click handler hit-tests and sets CurrentCell before showing cmsGrid. cmsGrid_ItemClicked reads SelectedRows from the grid for each action. Import uses the first selected row. Delete collects every selected row's column 0. View and Compare require exactly one row. Restore either loops over rows, using columns 5 and 1 for the audit snapshot, or handles only the first row for deleted policies.

Nothing is broken at runtime. The problem is only the name. There is one version grid, and the "2" makes a reader look for a first one that does not exist. The handler name carries the same suffix, so both should change together. Otherwise the event wiring would read inconsistently.

This should be a pure rename, field and handler alike, with no logic touched. I could have wrapped the grid in a property or moved it into the designer file. Either would change how the instance is created and re-added to Panel2. The comment in fillVersionGrid relies on the same instance being reused so that handlers and styles stay attached, so I leave creation exactly as it is. I won't tidy other oddities I pass, such as the redundant braces around the early return, the local htmlText that shadows the field in Compare, or the tab-indented Columns[5] line. They are out of scope, and touching them would blur a rename into a behaviour change.

Each grdVersionControl2 reference must move over. That covers the declaration, the MouseDown subscription, fillVersionGrid, the hit test and context menu show, the empty-grid guard in cmsGrid_ItemClicked, and every SelectedRows read in Import, Delete, View, Restore and Compare. The compiler catches any missed direct reference. It would not catch a string-based lookup. The test project does exactly that: it calls GetField("grdVersionControl2", NonPublic | Instance) after invoking fillVersionGrid by reflection. That string must become "grdVersionControl", or GetField returns null and the GetValue call on it fails with a null reference instead of a clear message. I should also search the rest of the solution for the old name in strings, resource files or designer code. Any other reflection or serialized name would probably fail the same silent way.

There are no meaningful edge cases, since behaviour is untouched. The one risk is a name clash: if a designer-generated field called grdVersionControl already exists in the partial class, the rename won't compile. That needs a check before renaming. If it exists and is unused, that might even explain the suffix, but either way the compiler will say.

The existing test already covers the important property: after the reload that follows Restore and Delete, the grid field holds a DataTable with exactly one row whose "Gpo Name" matches. Updating its field name keeps it pinning that reflection can still reach the grid under its new name and that the bound data is unchanged. A full build plus that test run should be enough to confirm the rename is complete.